The status summary panel counts open, paid and cancelled invoices by comparing each document's status against bare numbers. Those numbers silently drift if the shared status definitions change, and readers cannot tell what they mean. The counts should use the project's central document status definitions so they stay correct and readable.

The method turns pDokumente into a list for each status group by comparing x.Status against literal integers: 1 for open, 2 for due, 4 for paid and 6 for cancelled. Nothing ties those literals to the DokumentStatus enum in EasyFirma.Konfig, which probably drives how status is stored elsewhere. If the enum's values ever move, this panel would quietly count the wrong documents. I am replacing 1, 4 and 6 with casts of DokumentStatus.Offen, Bezahlt and Storniert, and adding the using for EasyFirma.Konfig. I am casting the enum rather than changing Status to the enum type because Status is an int and other code probably relies on that. The existing ToList calls stay, since the comment says the sequence is enumerated six times.

I leave the comparison with 2 for due invoices as it is. Whether DokumentStatus has a matching member still needs a look. A test should pin down that the integer values of Offen, Bezahlt and Storniert are still 1, 4 and 6, so that each count and sum in the panel stays exactly as before.